Heroes in a PvE battle have no floating health bars. While placing heroes before a wave, a player cannot see a dropped hero's level or tell which hero leads the team. Once the fight starts, there is no bar over each hero showing its health. The wanted outcome has two parts. During placement, each placed hero shows its level and, for the team leader, the leader icon. During the fight, every hero on the field carries a health bar, and the placement details go away. The existing end-to-end pause-menu test should cover this so the behaviour stays in place.

Today the spawn service builds each HeroAdapter from its configuration and stats and keeps nothing else about it. The star level and level passed to AddWithBalancingId go into the stats lookup and are then dropped. A player's hero is added from its HeroVO, but whether it is the active team's leader is never recorded. A health bar view therefore has nothing to read. I am making HeroAdapter expose the data a bar needs through an IHeroHealthBarData interface: id, team, stars, level, leader flag, and a bar position at the hero's bounds height. The spawn service fills these in when it adds a hero, and it checks leadership against TeamService's current active team. The bar view itself, which probably sits under a HealthBarsMediator in the battle scene, reads that interface rather than the whole adapter.

For the test I am extending the existing pause-menu test rather than writing a new one, because it already starts a level, drops one hero and presses Play. After the drop I check the screen for a bar whose DropPhaseContainer has TxtLevel "15" and the Leader sprite. That assumes the seasoned player device's first dropped hero is level 15 and is the leader, which I should confirm against that device's data. After Play and half a second of waiting, I expect exactly three bars with a FightPhaseContainer BarCurrent, which should be my one hero plus the wave's enemies. I also expect no bar to still show a DropPhaseContainer.

The test gets a new name to match its wider scope. The local screen variable moves up to just after the drop and is reassigned at the end, because it now holds three different snapshots. The quit-to-map assertions stay as they are.